The document-type enumeration is moving to a consistent PascalCase naming (for example, the timesheet member is now spelled with a capital S, and other members drop their underscores). The timesheet engine still refers to the old timesheet member name, so it no longer builds against the updated enumeration. It should use the new name with no change in behaviour. Each day must still reuse its existing linked commessa movement across saves instead of gaining a duplicate.

When the engine generates linked analytic movements, it checks Entity.MovimentiAnaliticiCollegati for a movement whose TipoDocumento is the timesheet type and whose Data equals the current date. If it finds none, it reads a fresh MovimentoCommessaScollegatoEntity. If it finds one, it calls ExecuteReadRegenerate with that movement's IdMovimento. Both the Count test and the Find lookup use TipologiaDocumento.Timesheet. That member is being renamed to TimeSheet alongside the timesheet entity's TipoDocumento and TipoFamiglia properties. So this file has to follow the rename or it stops compiling.

I only change the identifier and keep the logic. The lookup works only if the member's underlying value is unchanged, because the SQL branch tags its rows with a constant that must equal the timesheet member. I should confirm that the enumeration keeps the same numeric value for the renamed member. If it does not, existing movements would stop matching and each save would create a duplicate. I also update the comment above the SQL so it names the new member. That comment also mentions Timesheet_Cdc for the cost centre rows. I still need to check whether that member is renamed in the same sweep, and the cost centre lookup elsewhere in this engine probably needs the same look.

A test should save a timesheet with hours on a date, save it again, and assert that the date still has exactly one linked commessa movement with the same IdMovimento. That pins down that the renamed member still matches the stored rows.